Auto log misbehaves. After a few minutes it marks takeoff, cruise and landing from how many ticks have passed, not from what the aircraft is doing, and it forces on-block after roughly six minutes. Pressing the button a second time resumes the old count and timers, doubles the position handlers, and carries the previous flight's route into the new one. The elapsed timer also keeps running after on-block. Separately, the logbook list should open on the current month and reload after an entry is saved or cancelled. The logged phases, routes and list must reflect real flights.

In the auto log click handler, the per-run guards ffNdone and onbdone are already declared inside the delegate, so each press gets fresh ones. countt, PollTimer and ElapsedTimer are not. They are declared once, outside the handler, and every lambda inside the handler shares them. A second run therefore keeps counting from where the first stopped and reuses timers whose earlier Elapsed handlers are probably still attached. geolocator.PositionError and PositionChanged are also added on every press, and the existing comment admits that repeated presses attach them more than once.

The worst problem is inside the tick handler. Besides the real transition checks that set PhaseCode, it has hard-coded windows. Ticks 6 to 9 force phase 1, ticks 16 to 19 force phase 2, and ticks 91 to 109 force phase 3. Past tick 120 it forces phase 4 and stops both timers. At a 3000 ms interval that is about six minutes, so every flight gets fake takeoff and cruise marks and is cut off at on-block whatever the speed says. These look like leftover test scaffolding, and I am deleting them outright. PhaseCode is reset to -1 on every tick, so after the deletion only real transitions drive the switch. I am also rewording the comment that mentions the countt windows. Removing the forced stop at 120 means the on-block case has to shut everything down itself. Today it stops PollTimer and the geolocator but not ElapsedTimer, so I am adding that stop.

For the shared state, I could stop the timers and detach handlers at the end of a run. Moving countt and both timers into the delegate is simpler, matches what was already done for the ff flags, and means each press builds its own timers and starts at zero. For the geolocator, which really is a single shared object, I am unsubscribing OnListeningError and OnPositionChanged before subscribing. Removing a handler that is not attached is harmless, so the first press works unchanged. lastspeed and its siblings are already zeroed when a run starts, but kml3 is not. Because the header leaves <coordinates> open and kml3 supplies the points, a second flight would inherit the first flight's points. I am clearing kml3 alongside the speeds.

On the logbook side, at the end of setup I am setting logmonth to the current month in "MMM,yyyy" form and loading the list on a pool thread with filladapter(Sconnection, displayperiod). The list probably was not filled on entry before, but that needs a look, along with whether displayperiod already starts on this month. I am also overriding OnActivityResult so the list reloads when request 5518 returns. Whatever launches the entry screen must use StartActivityForResult with 5518, and that still needs checking. The reload runs whether the result is saved or cancelled, which is cheap and avoids guessing.

Other code moves with this. The entry activity's dbfields stops being static, so values no longer leak between entries, and empty values are not written. The map screen now takes a route passed in the intent. Those parts are handled separately, and this file only needs to refresh after them.

Tests should check three things. The logbook opens on the current month with a count of 0 when the only entry is last month's, and paging back shows that entry. A saved entry appears in the list as soon as the screen returns. A second entry starts empty. For auto log, a run held stationary past 120 ticks should not reach on-block on its own, and a second press should start with an empty route and a single set of position handlers.